The view's lookup currently asks the accounting service for journals of JournalType.Journal. That member no longer fits the renamed JournalType values the accounting interface now uses, so the lookup should load the general journals instead. The view needs to keep compiling and keep offering the right journals after the enum update.

In OnViewReady the view calls the base first. It then loads journals through AccountingService.FindJournals with JournalType.Journal and translates each one into the domain Journal. It wraps each in FormattedJournal and materialises the result with ToList. Divisions are loaded the same way, and both lists go to OnUpdateLookup. The JournalType constants are being renamed across the accounting interface. Sibling views move from Cash to Office and from Statutory to Trust. By the same naming, the journal this view wants is probably JournalType.General.

The fix is to swap the enum member and nothing else. The translation, the wrapping, the ToList call and the parameter order stay as they are. I will also correct the comment so it names JournalType.General. I still need to check that General is what the service treats as the old Journal kind, since a wrong value would only show up as a silently empty list. A test should pin down that OnViewReady passes only general journals into the lookup, in the expected order.